The battle view does not set up the job duel's in-fight panel the way it sets up the other modes' panels, such as the guild rift, star war and cross-server boss. A job duel fight should get its own fight panel inside the battle view, bound to that view's child object and closed until the duel needs it, just like the other modes' panels.

While the battle view initialises, each mode-specific singleton view gets its gameObject from FindChild with a child name and is then closed at once with CloseView. BossTipsView, SoulBossTipsView, GuildRiftFightView, StarWarFightView, PVPLuanDouBattleView and WildBossBattleView all follow this pattern. The job duel has no entry yet, so its fight view is never bound to anything in the battle prefab. I will add the same two statements for com.game.module.JobDuel.JobDuelFightView, looking up a child named "JobDuelFightView", and add the job duel to the comment that lists these parts. I am keeping the existing pattern instead of having the job duel module find its own panel, so every mode panel is wired in one place and starts hidden. Putting the entry at the end of the list is enough, since each entry stands alone.

The prefab probably needs a "JobDuelFightView" child, and I still need to check that the class exists under that namespace. If FindChild returns null there, CloseView could fail on every battle open. Other tests change alongside this one: the daily list gains daily_181, a party counter reads 1/1, and the job duel test dismisses a finals alert. A test should open a battle and confirm the job duel panel exists and is closed.